At the end of the trial-expiry handler, the comment explaining that closing raises FormClosed (which then ends the program) sits above the line that re-enables the form, not above Me.Close(). Readers may misread it. Each comment should sit beside the line it explains.

The handler stops playback by clearing AxWindowsMediaPlayer1.URL and shows the MsgBox. It then sets Me.Enabled = True, which carries its own trailing note that Mono's WinForms ignores Close() on a disabled form. Last, it calls Me.Close(). The note about FormClosed and End describes what happens when Me.Close() runs. Because it comes before the Enabled line, a reader can take it as the reason for re-enabling the form, and it separates that line from the Close call it leads into.

I'll move the comment so it sits directly above Me.Close() and leave the Enabled line and its Mono note where they are. No statement changes and the order of execution stays the same, so the behaviour is identical and nothing else needs to change. There is nothing new for a test to check beyond the existing behaviour: when the trial ends, the form still closes on Mono as well as on Windows.